After the resource player finishes, the panel's own resource info can end up with its usage environment changed to teacher. This happens when the player returns that same info object. The view lookup that follows then uses the wrong environment. The caller's original environment should be kept.

Right now the completion handler sets completedEventArgs.ResourceInfo.UsageEnvironment to ResourceEnvironment.Teacher so that GetIsTransport sees a teacher-use info. When a ResourceInfo is handed to the player, it probably comes back as the same instance as this panel's ResourceInfo. In that case the assignment also rewrites the panel's own environment. The view lookup further down then runs with Teacher and not with what the caller set.

My plan is to remember ResourceInfo.UsageEnvironment before the assignment. I compute the transport result into a local, restore the saved value, and only then branch on it. GetIsTransport still reads Teacher, so the transport decision does not change. I am not copying the returned info, because the teacher marking has to be on the object GetIsTransport reads. When the returned info is a different object, restoring the panel's value changes nothing.

A test should hand the panel's own info to the player, complete it, and check two things: the view lookup uses the original environment, and the TransportValue/NonTransport pair still follows GetIsTransport.